Several service, entity and repository methods store a call's result in a local variable only to return it on the next line. This adds noise across the codebase. Return the result directly so the methods read more cleanly, with behaviour unchanged.

Right now ObterPedidoCompraCliente loads the Orcamento by its identifier. It then asks the Orcamento rules, through DomainBase, for the customer purchase-order number and puts it in numPedidoCompraCliente. The next statement returns that variable. The variable has no other use: nothing is logged, checked or transformed. The same pattern shows up in other places, for example ConsultarEstoqueDeposito, ObterDescricaoTemporaria, Orcamento.Criar, and several repository queries that sit inside a using block with an InvokeContext.

I'll return the expression directly in each of these. I'm keeping the explicit orcamento lookup as a separate statement because it names a real intermediate value. In the repositories the return stays inside the using block, so the context is still disposed after the call finishes. This is purely cosmetic, so existing tests should pass unchanged. The only thing to pin down is that each method still returns the same value from the same call.